A date or weekday field whose length is -1 is meant to run to the end of the format string. Today it takes the whole format's length instead, so any such field that starts after position 0 overshoots the end. Such fields should measure from their start to the end of the format.

GetFormatStringLen treats a Len of -1 as format.Length, the length of the whole string, whatever Index is. That is only right when the field starts at 0. For a format like "Day: X" with position "5,-1", the field claims six characters from index 5. Anything that slices the format by that length then runs past the end, either throwing or producing the wrong text. The fix is to return format.Length minus pos.Index when Len is -1 and leave explicit lengths alone. I prefer fixing it at this single helper over clamping at each call site, since every consumer probably reads the length through it.

The test should pin down two things using "Day: X" with "5,-1". GetWeekString should give "Day: " followed by today's weekday, so the replacement covers exactly the trailing X. A FormatString split of that format with GetPosList should give the pieces "Day: " and "X", which shows the field neither overlaps nor overshoots. The existing weekKey assertion uses an explicit length, so it should be unaffected.